The player's LCD display widget has three problems. It renders a fresh text surface for every line on every redraw and never frees it, so native memory grows while a level runs. A negative Width can break drawing instead of showing an empty display. Loading a name that contains a comma keeps only the part before the comma, so names come back truncated. The player should match the editor: redraws should not leak, any Width should draw, and the full name should survive loading. The HitTest parameter comment also wrongly says global coordinates and should be corrected.

DrawMultilineText renders each line with the ProggySquareSZ:32 font, blits the result onto the target surface and then drops it. There are two such paths: the last short line and the full numCols-wide line. In both, the rendered Surface holds native memory that is only released when the finalizer eventually runs. Blit copies the pixels, so I can dispose textSrf right after blitting it in both branches. That is cheaper and more predictable than caching rendered lines, which would need invalidation whenever the text or colors change.

Draw passes Width straight into DrawMultilineText. I infer the column count comes from it, so a negative value probably reaches Substring and throws, or at least makes the wrapping loop misbehave. The editor preview clamps on both sides because it cuts a fixed 100-character string. Here the text wraps, so a large Width is already handled and only the lower bound needs Math.Max(Width, 0). The fill and border are still drawn from the bounding box as before.

In deserialization, the pair is split on both '=' and ',' so that fcolor and bcolor arrive as separate components. The "name" case, however, takes combo[1] from that same split, which cuts at the first comma. I will keep the shared split and the combo.Length >= 2 guard, and take the name as everything after the first '=' in the raw pair. That keeps commas, and also any later '='. A ';' still cannot appear in a name, since it separates the pairs. The editor makes the same change, so both sides read names the same way.

The HitTest parameter comment should say the location is relative to the widget's position, matching the base Widget and the other widgets. Tests should check that a name with a comma round-trips through deserialization, and that a redraw with Width set to -1 does not throw.